The test ARoleThatMayViewSeesTheEntryAndAUserWithoutItDoesNot does not clearly set up what its name promises: the open entry is made visible through a generic helper rather than by granting VIEW to the readers' role. The test should prove that role-based VIEW alone lets the reader see the entry.

Right now the open entry is created with the same Visible helper used for the folder, and the closed entry with a plain db.AddEntry. I have to check what Visible grants. It probably gives VIEW broadly or directly, not specifically through db.ReadersRoleId. If so, the first assertion would pass even if role-based lookup in HasEntryPermission were broken. Then the test only shows that visibility works in general, not that membership in a role carries the permission.

I'll create the open entry with db.AddEntry, like the closed one. Then I'll fetch it through EntriesController.GetEntry and add a VIEW permission for db.ReadersRoleId. The user id passed alongside the role is -10, which reads as "no specific user", though the value is unclear. Finally I'll persist it with EntryPermissionController.UpdateEntryPermissions. The folder keeps using Visible, since it only needs to exist and be reachable. The closed entry gets no grant of its own, so the reader still must not see it. That pins down that the role grant, and nothing else, decides access.